The connection test that counts an account's droplets checks nothing useful. It runs against the shared stand, creates one droplet, and compares the result with a total it read back from that same API. A wrong count could still pass. The test should check a known, fixed number of droplets.

The test currently posts one droplet through the shared `_panel`. It then reads `meta.total` from a `per_page=1` listing and asserts that `TestServerConnectionAsync` reports that same total. The expected value comes from the stand it is testing. If the provider and the stand both count wrongly in the same way, say by taking a page size for the total, the test still passes. The shared stand also collects droplets from other tests, so the number is never fixed.

I'll start a private stand with `DigitalOceanPanel.StartAsync`, using `await using` so it is disposed, and build a panel on its port. On that stand I'll create exactly three droplets and assert `AccountCount` equals 3. Three also catches an implementation that reads only one page item or counts just the latest droplet. The test keeps asserting `IsConnected`. The shared `_panel` from the class fixture is probably still used by other tests in the class, so I'll leave it alone.